When the UI canvas is destroyed and rebuilt while the wave override picker is open, the rebuilt window comes back with empty rows instead of listing the override files and bundles. The picker should show the same rows after a rebuild as before it, so the open window stays usable without being closed and reopened.

The OverridePicker caches a `_built` key and probably skips filling its rows when the key matches what it last built. When the canvas goes away, the picker makes new, empty row objects in its build path, but `_built` still holds the old key. So the next refresh decides nothing changed and leaves the new rows empty. I reset `_built` to its default at the point where the picker rebuilds its UI, right before it reloads its sprites. That way the next open fills the fresh rows whatever the key is. I prefer this to comparing keys more cleverly or always refilling, because it ties the invalidation to the one moment the rows really become empty and keeps the cheap skip otherwise.

In the selector test, after clicking "Wave overrides" and checking the four rows, I destroy `UiBuilder.Canvas`, advance one frame with `Host.Frames`, and assert the same row texts again. This pins down that the open window is rebuilt already filled.